On the savings group list, tapping download fetches the groups from the server, but the open list never updates. The user has to go back and reopen the list to see them. There is also no progress or success feedback for the download. Offline sync should show its "no internet" alert cleanly instead of a stuck "Syncing, please wait..." overlay. The downloaded groups should appear in the list that is already open.

Right now ISavingsGroupService.DownloadDataAsync takes no arguments. The implementation calls ISyncService.DownloadAsync with a null listener list, so nothing hears how the download goes. SavingsGroupListingViewModel already handles SynchronizationStates, and on SyncingSucceeded it hides the progress dialog. But the service never reports to it, so the list is never reloaded. I'll change the interface method to take an ISyncStateListener. The service then passes that listener in a list to DownloadAsync. The view model implements ISyncStateListener, passes itself, and on success calls RefreshGroupsAsync inside the hide callback. I prefer this over having the view model poll or re-query after a fixed wait, because the sync service already has a listener mechanism. The interface's XML doc should say so. Any other callers of DownloadDataAsync need a look.

For the offline case, the alert wrapper closes an open alert whenever the state is not an alert, unless PreventAlertReset is set. With PreventAlertReset unset, a hidden progress state should not close the "no internet" alert that replaced it. Tests should pin down two things. In J17, the group shows in the open list without going back. In J15, the offline alert appears without the syncing overlay.